The vector helpers in Module1 that convert native containers to managed arrays, append managed values to native vectors, push into a vector<bool> and move a vector<bool> iterator all have short names like acx, acw, afp, afq, bjs and bba. These names say nothing about what the routines do. Every caller, including the calibration entry point and the vector tests, is hard to read and review because of it. I want these helpers and the helpers they call to have names that describe their purpose, used the same way in every file. Their behaviour must stay exactly the same.

Here is what the helpers do today. acx builds an int[] from a std.aa* vector, sized by ElementCount with IntElementSize. acw appends strings to a std.u*. For each string it builds a temporary CString, which comes from @new because PushBack compares the value's address with the vector's storage. It fills the temporary through bsx, pushes it and destroys it through btd. afp and afq append doubles and ints the same way, calling agb and agc on a heap temporary. bjs is the vector<bool> push_back. The bit words live in a uint vector at offset 4 and the count sits at BitCountOffset. It appends a zeroed word through agc when the bits run out. bba moves a vector<bool> iterator by a number of bits. None of these names says any of this.

I want names that match the job. The converters and appenders become ToIntArray, AppendStrings, AppendDoubles and AppendInts. The string primitives become ConstructString and DestroyString, and the iterator step becomes Advance. For the element pushes I could invent type-suffixed names such as PushBackDouble. But PushBack already exists for std.u*, so I would rather make agb, agc and the bool push all overloads of PushBack. The container pointer types are distinct (std.v*, std.aa*, std.dx*), so overload resolution picks the right body from the static type. I need to check two spots. In the bool push, words is already cast to std.aa*, so PushBack(words, zero) has to land on the int overload, just as agc did. An unintended implicit match elsewhere would silently change behaviour, so I need to rule that out too.

The renames ripple outward. The string primitives and the element accessors are defined in other partial files, and those need the same new names. That includes the paired-element copy that calls AssignString and the teardown that calls DestroyTree and DestroyString. Comments that mention old names also need updating, such as the TidyContainer note about aig and the EcmInitializeCalibration note about acr and acx, or they will point at names that no longer exist. Any remaining callers elsewhere in the project still need a search. acf and acj in the tests probably stay as they are for now.

The tests should confirm that nothing moved. Strings must round-trip through AppendStrings and ToStringArray, including an empty string. Int rows must read back, including an empty one. A PushBack of an element taken from the same vector must still copy correctly for strings and doubles. The vector<bool> bit layout must still match bit by bit, and the end iterator must still land on the expected word and bit. The test file itself has to switch to the new names.